With KeepSide.inside, the aspect-fitting code picks the wrong side to keep, so the result spills outside the current rect instead of fitting within it. Vertical alignment to max or center also shifts the rect the wrong way. Both should place the rect correctly.

When keep is KeepSide.inside, the code switches to keeping height whenever newAspect is greater than currentRect.width/currentRect.height. That is backwards. A wider target ratio that keeps the height makes the width grow, so the result overflows. I want height kept only when the new aspect is narrower than the old one. Then keeping height shrinks the width and keeping width shrinks the height, so the result stays inside. I compare against oldAspect. I should check that it really holds the current rect's ratio, and that the outside case handles the inverse correctly.

For alignY, the max and center cases subtract the height difference from nY when width is kept. That follows a comment assuming Y grows upward. The rects here probably use Y growing downward, so moving toward max should add the full difference and center should add half of it. I'll drop the stale comment. Tests should cover a wider and a narrower target ratio under inside, checking that both dimensions fit within currentRect. They should also check that max and center produce the expected nY. Equal aspect is an edge case where either side gives the same size.